The hover hint decides whether to show its stats panel and live task-speed text from a separate task-card tag, which duplicates what the trainer tag already expresses. Trainer cards should drive that panel directly, and the extra tag should go. The hint tests also have gaps. They never check that a right-click leaves the card inspect view closed afterwards, and nothing checks that hovering a learned recipe in the recipe book lists that recipe's cards.

Today the hint turns on `m_statsParentObject` when `ShowUsesOnHint` is set or the card carries `CardTag.TaskCard`. It shows the task-speed text only for `TaskCard` cards that have a trainer task-speed reference. I am switching both checks to `CardTag.Trainer` and dropping the `TaskCard` bit from the enum. Nothing else should then refer to it. Any config that set `TaskCard` on a non-trainer card would lose the panel, so I still need to check which configs carry that flag. Configs that set only one of the two tags also need a look, because the tag value in serialized data probably goes stale.

In the tests, the equipment and skill-slot hint cases gain a right-click followed by a short wait. They then assert that `UIManager.Instance.InspectCardUI.IsActive` is false, so a later test never starts with the inspect view left open. The new recipe-book test starts a game and drags a new Berry onto the first `CRD_Trainer_2` on the board to learn `RCP_EatBerry`. It then finds that entry among the active `RecipeEntry` children of `RecipesUI`. The pointer first moves to 0, -1 so a board card's hint doesn't take over. Then it clicks the entry's path and reads the shown tree. The test pins the recipe hint's title as "Coin" and the single card entry as "1x Berry". If the entry is missing, `System.Array.Find` returns null and reading `l_entry.transform` throws before `PathOf` runs, which shows up clearly as a test failure.